The generated message classes, including the Salesforce metadata compare request, still refer to the protocol attribute types as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. That applies both to the attributes on the class and its properties and to the instances built in getFieldAttribute and getClassAttribute. The XmlManagedMsg attribute types are now named ProtoContract, ProtoClass and ProtoMember, and the message sources should use those names so they build against the library. Every class id, field id and other attribute must stay exactly as it is. Nothing that reads these attributes may see a different value.

Today this class is decorated with XmlManagedMsg.ProtoContractAttribute and XmlManagedMsg.ProtoClassAttribute(1989563224). Each serialized property carries XmlManagedMsg.ProtoMemberAttribute with its field id, for example 10111562L on targetBackupsetId and 67582L on targetTime. The runtime lookups build the same objects explicitly. getFieldAttribute returns new XmlManagedMsg.ProtoMemberAttribute(id) when asked for AttributeEnum.ProtoMember. getClassAttribute returns new ProtoContractAttribute() and new XmlManagedMsg.ProtoClassAttribute(1989563224) for AttributeEnum.ProtoContract and AttributeEnum.ProtoClass.

The cause is the naming of the attribute types in XmlManagedMsg. The other message classes I am touching switch to ProtoContract, ProtoClass and ProtoMember in the same way, so these are probably now the real type names. That breaks this file in two places. A new expression has to name the type exactly, so new ProtoMemberAttribute(...) no longer resolves. The bracket form also fails: the compiler appends an Attribute suffix to the name as written, and does not strip one, so [ProtoMemberAttribute] cannot find a type called ProtoMember.

The code itself suggests a shortcut. I could write the bracket form as [ProtoMember] and keep the long names in the new expressions, or add alias types under the old names. I reject both. The first only half compiles. The second keeps two names for one concept, while the AttributeEnum members are already called ProtoMember, ProtoClass and ProtoContract. Using the short names everywhere lines the type names up with those enum members and with the other generated classes. I also correct the two doc comments that name ProtoClassAttribute and ProtoMemberAttribute. They describe the rule that the class id and field ids must match across the attribute, getClassDef, getFieldDef and getAllFields, and should name the type that is actually used.

The edge cases are mostly about what must not change. Only the three proto types are renamed. XmlAttributeAttribute, XmlElementAttribute, XmlRootAttribute, SerializableAttribute and XmlManagedMsg.ListAttribute are separate types and keep their names. The enum members XmlManagedMsg.AttributeEnum.ProtoMember and the others already carry the short names and stay untouched; only the constructed type beside them changes. The numbers must be left as they are. That covers the L suffix in the declarative attributes, the plain int literals in the switch cases, and the class id 1989563224 in the class attribute, getClassDef and getClassAttribute. In getClassAttribute, the ProtoContract construction has no namespace qualifier while ProtoClass does. It probably resolves through a using directive, and I need to confirm that ProtoContract resolves there just as the old name did.

Beyond this file, every other generated message class that uses the old names needs the same treatment, in both the bracket form and the new expressions. I should search the whole project for the three old names, not only the classes I happen to have open. Hand-written messages use different indentation and sometimes omit the namespace prefix, so a plain text search may miss some spellings. The generator templates that emit these files probably also need a look, so that regenerating does not bring the old names back.

A test should pin down that this class still reports the same metadata through the lookups. For each field id, getFieldAttribute with AttributeEnum.ProtoMember should return a ProtoMember carrying that same id. getClassAttribute with AttributeEnum.ProtoClass should return a ProtoClass carrying 1989563224. Reflecting over the properties should find one ProtoMember per serialized property, with ids equal to those from getNameToFieldId. A round trip through the proto serializer should produce the same output as before.